The looping page view behaves wrongly when a drag reaches either end of its content. Past the left edge the page index steps the wrong way, and past the right edge it also steps the wrong way. In both cases the content then snaps to a wrong position. Swiping should step one page in the direction of the swipe and settle cleanly on a valid page slot.

In the branch where `pagePos <= -2.0`, the code currently decrements `m_nCurrentPageNum`. This is probably content dragged forward, which should mean the next page. It also sets `m_fConentTargetPosX` to `-m_fPageOriginalWidth * m_nPageNum`, which is one full page past the last slot. In the `pagePos >= 0.0` branch it increments instead. Its target is `m_fPageOriginalWidth * ((m_nPageNum - 1) / 2)`. That uses integer division and is a positive offset, so it pushes the content to the right of its origin rather than onto the first slot. The index direction is swapped between the two edge branches, and neither target matches a real page position.

My fix swaps the index arithmetic between the two branches. The far-left case advances with `+ 1` and wraps. The right edge steps back with `+ m_nPageNum - 1`, so the modulo never sees a negative value. The targets become the last slot, `-(m_nPageNum - 1)` widths, and 0 for the first slot. The code to its left suggests reading the middle-page offset here, but that would be reusing the mistaken term. A test should use a few pages and drag past each edge. It should check that the index moves in the swipe direction, wraps correctly, and gives a target inside [-(n-1)·width, 0].